The generated DataSerializer code for the item requests (enchant, equip, forward, retry enchant, unequip) and the login request no longer matches the types it is built against. It asks protobuf-net for a wire type name the library does not use, and it refers to enum members of eEquipSlot, eUserType and eUserFirstType by names that the dralelor enums do not define. As a result the serializer probably does not compile. It needs to build against the current library and enum definitions again, and the bytes it writes and reads must stay exactly as they are so that stored data and peers keep working.

Each writer here does the same thing for every integer and enum field. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteInt64 or WriteInt32. Enum fields go through a nested chain of comparisons that maps each member to a fixed wire number. The readers run the reverse chain on the raw integer and call ThrowEnumException for any value outside the mapping. The failures are in names only. WireType.Varint is not the member name the protobuf-net version in this project exposes, because it spells the varint wire type as WireType.Variant. The last branch of several enum chains also refers to members that are not defined under those names: eEquipSlot.eEquipNuts, eUserType.KEarly3 and eUserFirstType.Help.

I will rename those references and change nothing else. Every header call switches to WireType.Variant. The slot chains in the equip, forward and unequip writers and readers use EQUIP_SLOT_END for wire value 6. The user_type writer uses USER_TYPE_GOOGLE_PLUS for value 4, and the user_first_type writer uses USER_FIRST_TYPE_JAPAN_JALMEVIK for value 3. The matching login reader elsewhere in the partial class already gets the same treatment: it maps 4 to USER_TYPE_GOOGLE_PLUS and 3 to USER_FIRST_TYPE_JAPAN_JALMEVIK. That keeps the writer and reader in agreement.

One alternative would be to add aliases on the enums so that the old names resolve. Another would be to cast through int and skip the member names entirely. I will do neither. The comparison chains exist so that each member is tied to an explicit wire code, and the comments insist that the slot mapping stays the same across the equip, forward and unequip paths. Renaming in place keeps that structure and keeps the numbers (6, 4, 3 and the rest) unchanged. The TowerWeek and UserSkillType serializers get the same rename-only sweep, so the approach is consistent across the files.

Edge cases are mostly about what must not change. The header is still written before the value is matched. An unknown enum value still reaches ThrowEnumException with the original variable, for example targetSlot in the forward writer. AppendExtensionData still re-emits unknown fields. The reader still throws on raw values above the mapped range. I will confirm that WireType.Variant is really the varint wire type in this library version and not a different encoding, because a wrong wire type would quietly break every peer. The earlier branches in each chain (eEquipHead, kEarly1, Nor, and so on) keep their names. I still need to check them against the current enum definitions so the build is fully clean, and the kProvider chain for login_market also needs a check.

Beyond this file, other DataSerializer partials need the same Varint-to-Variant swap and their own member renames. Some are already being changed, such as the eUserType and eUserFirstType readers, eTowerWeek and eUserSkillType. I need to search the whole class for any remaining WireType.Varint and for the old member names, so that no partial is left out of step.

A test should round-trip ReqItemEquip, ReqItemForward and ReqItemUnEquip with each slot value. It should assert that EQUIP_SLOT_END goes out as 6 and comes back as EQUIP_SLOT_END. It should round-trip the login request with USER_TYPE_GOOGLE_PLUS (4) and USER_FIRST_TYPE_JAPAN_JALMEVIK (3). It should compare the serialized bytes against the encoding of a varint field with the same numbers. It should also check that an out-of-range raw slot value still throws on read.